An NPC in battle cannot reach a player who has a wall between them. If the player punches the shopkeeper on floor 1, runs out through the shop door and round to the west side of the shop's west wall, the angry shopkeeper never gets to him and the fight stalls. A hostile NPC should find its way to its target: out through the door, round the wall's corner and up beside the wall to the player. Without this, walls make combat trivial to escape. The combat and party job tests that rely on where NPCs stand also need to keep passing.

Job 21 already covers the punched shopkeeper turning Hateful with goal Battle and hurting the player. That only works because the player stays in the open in front of it. Once the player puts the shop's west wall between them, the shopkeeper does not catch up. My guess is that battle movement steers more or less straight at the target and stops against the wall, but I still need to check the chase code to confirm that. The west wall runs from x 12.48 to 13.12 and starts at y 22.72 going up. That gives a clear test: only an NPC that really goes round the wall can end up west of x 12.48 and higher up than the wall's low end.

I want a real route out of the door and round the corner. Nudging sideways when blocked is the tempting shortcut, but it fails on exactly this layout, because the shopkeeper first has to go away from the player to reach the door. The new test, Job 22, uses the Job 21 setup. The player walks up, aims at 960 1000 and punches. After 5 frames he holds down for 55, left for 50 and up for 60, then waits 40 frames and dumps the agents. I find the shopkeeper's line with a regex that needs "rel Hateful goal Battle" at the end. I read its coordinates with the invariant culture so that locale cannot break the float parse. I assert x < 12.48 and y > 23.36, which is the corner y of 22.72 plus 0.64. If the shopkeeper has dropped out of Battle, the match is empty, the parse throws and the test fails, which is the right result. The assertion includes run.Output, so a failure shows where everyone ended up.

Other tests depend on where NPCs stand, and the hobos now wander. In Job 20 the soldier's shot at 1485 631 no longer reliably hits an NPC. I move the aim to 1485 900, toward the hobo wandering north-east of him, and update the comment to say so. The Hurt check still needs at least one Hateful victim. In Job 27, the hired hobo is met sooner, so the route is shorter: 100 frames of moving right instead of 150, and the extra 60-frame hold of MoveUpK before the stepped approach goes away. The Assist Me price of $20 and the 100 money slot checks stay as they are.

One edge case is timing. The whole chase has to fit in the frames after the punch, so the route must be found promptly and not only after the NPC has been stuck for a while. Another is that the NPC should keep heading for the player's current position as he moves, not for where he stood when the fight began.